A reading can only be worked out for today, and only from inside the home page, because the ratio calculation belongs to that page. I want users to be able to step to the next day's reading and back to the previous day's from the reading screen, and those screens need to get the same "today:birth" ratio for any chosen day without going through a home page. The result must match the home page exactly: for a birth date of 29 Dec 1999 on 15 Mar 2024 the ratio is "8:6", with the day's number first.

Right now GetRatio is an instance method on HomePage. It calls GetToday and GetCustom, which fill the shared fields One through Four and leave their sums in mConvertdate and CustomDate. It then builds the ratio into the page's ratio field and also copies it into Numerology.Ratio. The two date-picker handlers call it only for the side effect. The new reading view models get a birthday, a day and a navigation object, but they have no HomePage instance. So they have no way to reach this logic.

I could pass a HomePage into each view model, but that ties the view models to a live page for pure date arithmetic. I could copy the digit-sum code into the view models, but then two copies could drift apart. A full rewrite into pure functions with no shared fields would be cleaner but is more than this needs. Instead I make GetRatio, GetToday and GetCustom static, along with mConvertdate, CustomDate and One through Four. GetRatio then works on a local string and returns it. The page's ratio field is no longer set inside GetRatio, so both date handlers have to assign the return value to ratio themselves. Otherwise the field stays empty.

Because the fields are static, every call shares one set of state, and the existing comment already requires each helper to fully set One through Four before summing. That holds as long as calls run one after another on the UI thread. GetRatio still writes Numerology.Ratio on every call. Once the next-day screen works out another day's ratio, that value is overwritten, so anything that reads Numerology.Ratio later still needs a look. A test should check that GetRatio(29 Dec 1999, 15 Mar 2024) returns "8:6", which fixes the day-first order. It should also call the method for two different days in a row, in both orders, and get the same results each time.